Invoices imported into Optima are saved without the split-payment (MPP) flag, even when the import is set to mark them as MPP. Documents that should go out as split-payment currently need fixing by hand. The log line after a save also lacks a colon before the document number, unlike the status bar message.

Right before saving in GenerujDokumenty, the code sets Faktura.Bufor from CzyZapisacDoBufora with IIf(..., 1, 0). It then calls Zapis_Sesji and reports the result. Nothing sets Faktura.SplitPay, so the _Zapisywac_Jako_MPP setting never reaches the Optima document. The simplest fix is to set SplitPay next to Bufor, in the same IIf style, so both are in place before Zapis_Sesji commits the session.

I am tying it to the _Zapisywac_Jako_MPP setting rather than to each document's own MPP value from the sheet. Whether a per-document flag would be better probably needs a look, but the setting is what the code already offers. While I am in this block, I am changing the "#NZapisano dokument" log text to "Zapisano dokument: ", to match the TSL status text. A test should check that the saved document carries SplitPay 1 when _Zapisywac_Jako_MPP is on and 0 when it is off. It should also check the new log wording.